The initial setup wizard loads the wrong kinds of objects from the central server. The users step does not load the existing user groups, even though the group and user wizards share one data set so that groups are available when users are created. Another step still loads an older set of object types. Each step should load what it actually works with, in line with the current object model.

Today the users step builds a fresh CsObjectDataSet and fills it from DataReader.GetData with only CSObjectTypes.DefaultUserSettings. The comment above it says the group wizard and the user wizard share this instance so that groups added in the first are available to the second. That only holds for groups added during the run. Groups that already exist on the server are never loaded, so the user wizard cannot offer them. The fix is to request CSObjectTypes.UserGroup, which is what the step depends on. A later step requests SoundSupport, Server, DefaultUserSettings, Channel, Camera and Microphone. I will change this to Server, Event, DeviceChannel, Device and Action, which are the types that step probably reads and links together now that configuration is organised around devices and their channels. I am keeping the single GetData call and UpdateDataSet rather than loading types one by one, because everything has to land in one consistent data set.

The Servers detail-view using no longer serves any purpose in this file, so I will drop it. I still need to check whether SoundSupport, DefaultUserSettings, Camera and Microphone are referenced anywhere else in the wizards. A test should confirm that user groups already on the server appear in the users step. It should also confirm that the later step's data set holds devices, device channels, events and actions, and that nothing goes missing when GetData returns sparse data.